Moving a selected track on the board with the move tool does not work. If I select a route, start a move, drag it with the mouse and click to place it, the track does not end up where I put it. This seems to happen once an earlier mode has closed. Moving with the mouse is a basic editing step, so the track must land at the clicked position every time.

Today `MoveRouteInterpolationInfoGroup` is an auto-property with a list created only once, in the initializer. Its public setter accepts null. Closing a mode probably drops the group by setting it to null. The next move that reads it, for example the route interpolation while the mouse drags a track, would then hit a null list and fail. I could hunt down every reader and add null checks, or make the closing code clear the list instead of nulling it. Either way, each present and future writer and reader has to remember the rule. I'd rather give the property a backing field and a getter that makes a fresh list whenever the field is null. Then "drop it on close, rebuild on next use" holds in one place. The setter still takes null, and the getter turns that into an empty list. The property is ignored for serialization, so saving is not affected.

This alone does not make the move work. The move mode must keep the clones that the move start puts in the temporary data when it gets ready, so it should not clear them. Setting `MoveStartPoint` should also set `MoveOldPoint`, so the first mouse delta is measured from the grab point. The test should select the N2 track and start `MoveSelectedObjects`. It then moves the mouse two pixels up and presses, and checks that the track's end Y has grown by exactly 2 mm.